On Mono, the load series editor form fails to show its master-detail grids properly. The subranges and points grids are bound through the relation paths under def_series. Mono cannot resolve those paths while the parent list is empty, and a fresh or empty load set is exactly that case. The "ВПИ" column in the series grid also misbehaves when it is added. The editor should work on Mono as it does on .NET. Subranges should follow the selected series and points the selected subrange, keeping each grid's sort. New child rows should be attached to the selected parent.

Today the editor builds relation1 (def_series → def_subranges on seriesId) and relation2 (def_subranges → def_points on subrangeId). It binds dgvSubranges to mLoads with DataMember "def_series.relation1" and dgvPoints to "def_series.relation1.relation2". On .NET the currency manager walks those paths and filters the child lists for us. On Mono the binding cannot resolve the path while the parent list has no rows, and an empty or new load set hits that case at once. The relations are still useful for keeping children tied to their parents. I keep them and change only the comment, because it should no longer say they drive the binding paths.

I drop the relation paths and bind each child grid to a plain DataView over its own table. The selection handler then does the following work. I could change the RowFilter on one shared view, but Mono's grid neither redraws when a filter changes nor discards its pending new row. So each time the parent changes I bind a new DataView with the filter, the child grid's SortFilter as the sort, and CurrentRows as the row state. Putting this in a helper, ShowChildren, lets the series→subranges step and the subranges→points step share the code. OnRowSelectionChanged calls it for subranges when the sender is dgvSeries. It calls it for points when the sender is dgvSeries or dgvSubranges, because changing series replaces the subranges view and the points must follow. CheckData still runs afterwards as it does now.

Rows added in a child grid need the parent's key. Before rebinding I set DefaultValue on the child table's key column to the selected parent id, or DBNull when nothing is selected. The existing TableNewRow handlers probably fill other columns, and that still needs a look so they don't overwrite seriesId or subrangeId.

There are several edge cases. If the parent grid has no current row, or its current row is the new-row placeholder, I treat the id as null. In that case I filter on Guid.Empty, so the child grid shows nothing instead of everything. The filter quotes the id as a string, which assumes the keys are Guids or strings. That is probably right given the Guid.Empty fallback, but it is worth checking the column types. dgvSeries raises SelectionChanged while it is being bound, before the child grids have a DataSource. So the helper returns early when child.DataSource is null. At the end of the Load setup I call OnRowSelectionChanged(dgvSeries, EventArgs.Empty) once so the initial filter matches the first series.

Separately, column2 ("urv", "ВПИ") has AutoSizeMode AllCells set before it is added. Mono sizes an AllCells column on Add before the new-row line has its cell, and that fails. Setting AutoSizeMode after dgvSeries.Columns.Add avoids it and gives the same result on .NET. I'll leave a short comment so nobody moves it back.

Tests should cover the following. Opening the editor with empty tables must work on Mono. Choosing a series must show only its subranges, sorted by the grid's current sort. Choosing a subrange must show only its points. Changing series must clear or refresh the points grid. A row added in a child grid must carry the selected parent's id. Selecting the new-row line in a parent grid must leave its child grid empty.